The MusicBrainz service picks an album's genre in two separate places: the disc lookup and FetchReleaseAsync. Each keeps its own copy of the same logic: take the most voted genre, then title-case it. The copies can drift apart. Both paths should give the same genre from one shared rule.

Right now the disc-release builder orders the release's "genres" array by count, highest first, and takes the first non-empty name. It then title-cases that name with the invariant culture. FetchReleaseAsync does the same thing inline, and its comment explains why: MusicBrainz returns genres in lower case. The disc-path comment even says it copies FetchReleaseAsync's casing. That duplication is the problem. I'll move the logic into one internal static helper, TopGenre, that takes the genres node, and call it from both places. Making it a static on the partial class keeps it next to Text and away from the instance state.

Edge cases to keep: a missing or null genres node gives null. Entries with no count sort as zero. Empty names are skipped. While tidying, I'll move the duplicated private NullIfEmpty helpers in the MusicBrainz and Discogs services into WebServiceClient. Callers probably need a look to confirm they resolve it there. A test should check that both paths give the same title-cased top genre and give null when there are no genres.